The V008 DDPO form still compares the application type and the economic zone against enum members that no longer match the shared enumerations. The other DDPO form versions are being moved to the shared set of app-type and zone values at the same time, and V008 has to follow. Each branch must keep its current role: hiding the received-on date, enabling the branch and community inputs, choosing the date that drives the document types, making one of the two field-17 boxes editable, and disabling the zone decision inputs. Otherwise the project will not build, or these forms will behave wrongly.

V008 checks Config.AppType against Payer and Taxpayer, and it checks the zone returned by newRoot.GetEconomicZone() against UnitedStates and EUwithVAT. The Payer branch hides lblRecievedOn and sildteRecievedOn and sets a flow break. The Taxpayer checks enable silLabel6, silLabel7 and the tax office branch control. They also feed the stored receipt date, or today when none is stored, into the document-type list. Every other app type uses today. UnitedStates makes silTextBoxPolje17 editable and leaves the percentage box read-only. EUwithVAT disables silTextBox17, silDateTimeEditor3 and silTaxOfficeControl1. The sibling forms in V002, V003, V007 and V009 each used their own member names for these same roles, and they now move to FrontEnd/BackEnd and Summa/NoZone, so V008 has to move with them.

I map by role, not by name. The app type that hides the received date becomes FrontEnd. The app type that enables branch and community editing and uses the stored receipt date becomes BackEnd. That is the same pairing V007 and V009 use. V002 and V003 pair these roles differently, so I cannot copy any one sibling blindly. On the zone side, the amount-editable case becomes Summa and the disabled-decision case becomes NoZone. Those match how every sibling maps field 17 and the three decision inputs. Nothing else in the branches changes. The EndInit calls, the PeriodEnd.Value read, which still throws when there is no period end, and the designer-state fallbacks stay as they are. The comments here still use the old role names, so their wording needs a separate look.

Other places that reference the retired enum members probably need the same treatment, and a build will reveal any I miss. A test should pin down four things. Under FrontEnd, the received-on controls are hidden. Under BackEnd, the branch controls are enabled and a stored ReceivedOn drives the document types, while a missing one falls back to today. Summa makes the amount editable and the percentage read-only, and every other zone does the reverse. NoZone disables the three decision controls.